In UpdaterPatchService, the private class that holds each manifest file record has an awkward name with a trailing underscore, and it reads like a clash with System.IO's FileInfo. Give it a clear, descriptive name so the manifest parsing reads naturally, with no change in behaviour.

Right now UpdaterPatchService fetches the updater manifest JSON for serverUpdaterVersion and deserializes its "files" array into a list of the nested private class FileInfo_. Each entry carries a path and a crc32 through JsonProperty attributes. The trailing underscore looks like a workaround to avoid colliding with System.IO.FileInfo. That makes the loop harder to read, and it invites confusion with the real FileInfo type. The class is just one manifest record, so I'll call it FileEntry.

This is a pure rename. The JsonProperty names "path" and "crc32" stay exactly as they are, so deserialization of the manifest doesn't change. The class is private and nested, so its only references are inside this file: its declaration and the ToObject<List<...>> call. The foreach over files uses var, so it needs no edit. Nothing outside the file should break. A test, if one is written, should confirm that a sample manifest still yields entries with Path and Crc32 populated.